Killing every process with a given name stops at the first one that throws. Typically that process has already exited between being listed and being killed. The remaining matches are then left running, and the caller gets an exception. Each failure should be logged, and the other matches should still be killed. Separately, starting a process returns its id but leaves the Process object's resources to the finalizer. Those should be released as soon as the id is known.

KillAllProcessesByName gets the matching processes from Process.GetProcessesByName and calls Kill on each one in a foreach. The existing comment already admits that Kill throws for a process that has already exited, which stops the rest. That case is a plain race: a process can exit between the lookup and the kill. Access-denied and similar failures behave the same way. I wrap each Kill in its own try/catch and pass the exception to LogUtility.LogError, so one bad entry no longer aborts the loop. I catch Exception broadly rather than only InvalidOperationException because the contract now is "best effort, log and continue" whatever the cause. The comment also needs to say this. Callers that relied on the exception will probably not see it anymore, and I should check them.

Both StartProcess overloads create a Process, start it, and return p.Id without disposing the object. Putting the Process in a using block and returning Id from inside it frees the handle right away. Id is read before Dispose, so the return value does not change. If no new process starts, reading Id still throws, as the comment says. A test should pin down that a second matching process is still killed when the first has already exited, that the failure is logged, and that StartProcess still returns a valid id.